Documents and forms that list a procedure's inventory have nothing on the item-list side to serve them. Today nothing turns an inventory item into an entry of a generated document's inventory table together with its share of the totals. Nothing works out which bidding category a group of items is usually put in. Nothing gives the federal register classes the group's items were last given. We need these three things so that inventory reports can show every item and sum values and quantities, counting separately what is still available. Forms for a group should start from sensible category and register-class defaults.

The item-list business class currently ends with the bulk update helper. It has no way to render a row for a document, and no group-level lookups. Report building elsewhere needs each ItemListRow turned into an "item" XML element. A sibling already does this for debts in its PrepareItemNode: one child per column, named without the leading underscore, with Doubles formatted as "N2", dates as short date strings, and nulls left empty. I'll follow that same shape so the report templates see the same structure for both.

Inventory tables also carry totals, so the function returns what the row contributes through ByRef parameters. These are its price_permanent value, that value again only when is_available holds, its quantity, and the quantity only when available. Null price or quantity count as 0. Availability is read through DBCommon.BoolDBValue with a default of False, so a missing flag counts as unavailable. The caller adds these up, and this function stays free of running state. I considered returning a small structure instead. ByRef keeps the call close to how the debt node is used.

For the bidding category I want the group's most common non-null category_id. A single aggregate query grouped by category_id does this, ordered by count descending and then by category_id, so that ties come out the same every time. If nothing is returned, the result falls back to 0. The register classes come from the fedresurs_class_json of the item with the highest item_number whose JSON is not empty. If there is none, or the value is DBNull, the result is "[]", so callers can parse it without checks. Both queries rely on LIMIT. That matches the SQL used in the other business classes, but the dialect is worth confirming.

Tests should pin several things. The column-to-child naming and number formatting. A null price or quantity yields 0. An unavailable item adds to the permanent sums but not to the available ones. The category tie-break picks the lower id. An empty group gives 0 and "[]". Blank JSON strings are skipped in favour of an older non-empty one.